There is no scene that runs the whole pipeline: a finder scanning a room's triangles, spawning a tank, and the tank's boids swimming inside it. Watching it would show a real problem. The tank steps through its wall triangles every frame but never tests any boid against them, so the walls do not hold boids in. I want a named scene, reachable from the command line as "triangles", that scans a turned room away from the origin, prints what was found, and reports whether the boids are still inside after a minute. A test should hold the result in place.

Program maps scene names to functions in Scenes, which already has helpers for building boxes, adding components and running frames. TriangleTank's update moves triangleNumber forward and wraps it into range, with a Count guard so an empty list cannot loop forever. It then stops. CheckTriangle is never called, so the walls have no effect on boids. The fix there is small: after wrapping, if Triangles is not empty, call CheckTriangle on the current triangle and pass debug through. The guard has to stay, because with no triangles there is nothing to index.

For the scene I reset the engine and seed UnityEngine.Random with 7 so runs repeat. I build an 8x8x8 room at a centre that is not the origin and turn it 30 degrees about y. That catches code that treats world and local space as the same, or that quietly assumes axis-aligned walls. I keep the centre in a public RoomCentre so the test can use it. The tank and boid prefabs stay inactive, and the finder gets the tank prefab. I don't guess how many frames the scan takes. I step one frame at a time while finder.Scanning is true, look up the single TriangleTank, and then print the count. For each triangle I print its corners and normal, and whether the normal faces the centre. After one more frame I print where the tank sits and how many boids it has. Then I run 3600 frames and report how many are inside, plus the farthest and mean distance from the centre.

The inside test maps the point into the room's local space with InverseTransformPoint and compares the largest absolute coordinate against 0.5. That probably relies on Box scaling a unit cube, which I still need to confirm. It must be public so the test can call it.

The test should pin down 12 triangles, each with a normal pointing toward the centre. It should measure from the centroid rather than one corner, which is a sturdier check. It should also check that the tank sits at the centre with 20 boids, that every boid is still inside, and that at least one is more than 2 from the centre, so the boids are shown to wander and not just bunch up. A separate unit test on a single floor triangle should cover the wall check itself. A boid in front gets turned toward the normal. One behind gets sent toward the tank. One outside the triangle's extent keeps its heading.